The award-control tests do not test the awards that users actually get. Each test saves a one-off award definition with an invented code and band. So when a shipped definition (WAC, DXCC 20m, IOTA 20m, WAS 20m, WAZ 20m) drives a control differently, the tests miss it. Their interactive paths also go untested: clicking a worked cell, the right-click menus, the submission form and CQ credit submission. The tests should load the shipped award definitions and pick awards by the names users see. They should also pin down the confirmation, filtering and credit behaviour users rely on.

Right now every award test calls SaveAward with a hand-made code, band list and sponsor, such as "WAC" with "20m|40m" or "WAS-20M" with "20m". That only proves the controls work with definitions I made up. Users get the Awards.bin that ships in the program's Data folder, and its codes and names probably differ from mine. So I want each test to copy that file into Constants.Log4OMFolder. Then the test selects the award by the display name a user would pick, such as "DXCC 20m", "IOTA 20m", "WAS 20m" or "WAZ 20m". I'll use Single in the lookup so a renamed or missing shipped award fails loudly instead of quietly testing nothing.

The controls differ in where the award list lives: awardComboBox for ARRL and WAZ, awardSelector for IOTA, SponsorFilter for WAS. The choosing helper therefore takes the field name. The interesting handlers are all non-public: HandleGridCellMouseClick, _GridAward_CellMouseDown, OnAwardGridCellMouseDown, LoadMatchingQsos, BtnSubmitCq_Click and dataGridView_CellClick. I'll invoke them by reflection rather than simulate real mouse input, which needs a visible window. A small helper builds DataGridViewCellMouseEventArgs from a row, a column name and a button. I'll also split the row lookup out of Cell so the click helpers can reuse it.

The WAC click opens a modal dialog, which would block the test. I'll start a WinForms Timer before running the action. It polls Application.OpenForms for the expected form type, records it and closes it, and the helper returns what it saw. If no dialog appears, the action returns normally and the result is null, so asserting NotNull catches that case.

I also want behaviour assertions beyond the existing cell texts. For WAC I add a requested ("R") European QSO on 40m, so the continent still counts once and the labels keep reading "1 / 3". Clicking that 40m cell should open the SubmissionForm. For DXCC, right-clicking a worked country should offer showStatToolStripMenuItem. The SubmissionForm, given the QSL-confirmed England QSO as a row tag, should show "Yes" in its confirmed label. For IOTA, the menu of a confirmed reference should offer menuSentReq.

WAS should count only states of the United States, so I give the three US QSOs DXCC 291. A Texas QSO from a VE3 station has no DXCC set, so it must not show up as worked. For WAZ I change the Japanese QSO to SSB. After loading matching QSOs and submitting for CQ, exactly G4ABC and JA1XYZ, the two confirmed zones, should carry the CQ credit. Then I save a plain "WAZ" award and build a fresh control. That phone view should count the LoTW-confirmed zone as confirmed. The label separator there comes from Strings.S("WaxBandAllBands"), so I build the expected text from it rather than hard-code it.

One thing still needs a look. SaveAwardList in the last WAZ step probably replaces the whole award list rather than appending, which is what I rely on for the fresh control to see only the "WAZ" definition. The shipped Awards.bin must also be copied next to the test binaries, or every test fails at the copy. Existing label assertions stay as they are, and the new checks pin down selection by shipped name, the US-only filter, LoTW counting as confirmed, and which QSOs receive credit.